The field and field-item tests for the controller API are longer than they need to be. Most of them assert a 200 status and then read values from the same response body, which only succeeds when the call worked anyway. Many also restate log details, such as the entry's kind or label, that neighbouring tests already cover. Deleting a field has a whole test of its own with a separate controller. I want these tests trimmed to the assertions that actually pin down behaviour, so the suite is quicker to read and maintain without losing meaningful coverage.

Right now nearly every test in this class starts by checking `Item1 == 200` and then pulls data out of `Item2`: `count`, `SelectIdentifiers`, `RefreshParent`, `collection`. When a call fails, those later reads fail too, so the status assertion adds little. Where a call's body is never read, the status check is the only assertion on the call, and there I keep it. So `MoveField`, `UpdateFieldItem` and the `remove` call in `RemoveAndDeleteFieldItems` keep `Assert.Equal(200, ...)` as a single expression. I also stop holding on to `r` where it is used only once.

The log checks repeat themselves in the same way. `InsertField` asserts the entry's kind, type, name and label. `UpdateField` asserts kind as well as target and values. The move and delete tests assert `Move` or `Delete` before the target. The target attribute or value is the part that is specific to each operation, so I keep that and drop most of the kind assertions. `RenameField` still asserts `Rename`, and `MoveField` still asserts `Update` for the reorder, because there the kind is the point being made. `CreateFieldItem` keeps only the new item's `Value`.

`DeleteField` defines its own `FxDel` controller only to show that DELETE removes the field named by the URL, echoes that URL in `Location`, and answers 404 for an unknown name. `RemoveFieldWithItsReferences` already builds `FxRm` with two fields. After `Placed` is removed, only `Code` is left. Deleting `Code` then checks the `Location` header and that `c:fields` is empty in both the file and the cache, via `Both`. The old check that a 404 delete leaves the file untouched goes away. That is acceptable, because the 404 comes back before any write, but it is a small loss I accept knowingly. I rename the test to `RemoveAndDeleteFieldWithItsReferences` so it matches `RemoveAndDeleteFieldItems`.

Some data-level assertions also go. `InsertField` no longer sends `readOnly` or checks it. Name-uniquing, length, isVirtual and the pretty label are what that test is about, and `UpdateField` already covers `readOnly=true` in its expected attribute list. The `label` checks on the Orders `CustomerID` item and in the `UpdateField` response go as well, since the file checks cover the label. The rename test no longer asserts the log's `value` attribute. The follow-up entry's `Label` of "Ordered On" and the `SelectIdentifiers` already show the new name.

One ordering detail needs care. In `MoveField` the first call no longer assigns `r`, so the second call has to declare it with `var`. Otherwise the test will not compile. In the merged delete test I reuse the name `d`, as the field-items test does. I have to be sure `Log(1)` still returns the remove entry before the DELETE runs.

These tests should still pin down the behaviour that matters: unique naming and virtual defaults on insert, every attribute written on update, reference rewriting on rename and remove, `Location` echoing on delete, 404 for unknown fields and items, and item ordering after a move. The other test classes are being thinned in the same spirit, with status checks folded into the expressions that use them and near-duplicate tests merged. I keep this file consistent with that.